The printer table in the database never records a printer's type. The maintenance side already knows each printer's type, but it is dropped when printer info is saved. The stored rows should carry the type too, so that later lookups have it available.

Right now the loop over in_dbPrinterInfos passes only PrinterID, PrinterName, PrinterModelName and PrinterStatus to PrinterInterfaceSQL.AddPrinterInfo. The comment there states plainly that OrderID, TaskID and PrinterType are not stored. So even if a caller fills in PrinterType, it is lost at this point. The maintenance code builds these records and currently leaves PrinterType unset, so it also needs to fill it from (int)printers[n].Type. Otherwise the new parameter would just write a default.

The simplest fix is to add info.PrinterType as a fifth parameter and correct the comment. OrderID and TaskID still stay unstored. The SQL text behind AddPrinterInfo probably needs a fifth placeholder and a type column, and the table schema needs a look. A parameter count that doesn't match would likely make NonQuery return nonzero. That would break the loop and roll back every insert. A test should check that a saved row reads back with the same type that went in, including a non-default type value.